XPort-based irNetBox units answer network discovery with a short firmware block, but the code cannot yet turn that reply into a location entry with the right model. The plain, MkII and MkIII units should be told apart by the ID text in each unit's setup record 4. A unit whose ID text matches no known model should be left out of the results. The node setup tool reads that record itself and needs the same model answer from it without reading the record a second time.

The XPort class already has the ID text constants for each model (ID_STRING, DHCP_ID_STRING, ID_STRING_MKII, ID_STRING_MKIII) and a CheckSetupRecord4 call that works from an IP address. What is missing is a way to decide the model from a record that is already in hand. NodeSetup.GetSetupData fetches record 4 through UdpTcpRead and then needs the model for its location info. Going back to the network for it would mean a second round trip. So I want a pure parse over the byte array. The ID length is at offset 32 and the text starts at 33. I clamp the length with Math.Min against the buffer length so a bad length byte cannot run off the end, and I trim trailing NULs. ID_STRING and DHCP_ID_STRING both map to ObvaRo4_IP. Any other text maps to UNKNOWN. CheckSetupRecord4 probably should share this parse, which still needs a look.

For discovery, the block is marshalled onto XPortFirmwareBlock with a pinned GCHandle that is always freed. The firmware text is read from fwImage and its NULs are trimmed. The doc gives these blocks as 30 to 66 bytes, while XS units send 67 or more bytes, so the caller probably picks the reader by size. I should also check that the struct layout fits the shortest block. With validate set, the model comes from CheckSetupRecord4 and UNKNOWN gives null. Without it, I assume ObvaRo4_IP and skip the network.

Tests should cover each ID text, including the DHCP one. They should also cover trailing NULs, a length byte larger than the buffer, and unrecognised text giving UNKNOWN. For discovery, validate off should give ObvaRo4_IP with the MAC and firmware text carried through.